In counting tables, the first cell holds the number the count starts from, but hints are scattered at random across every cell. That means the starting number is sometimes hidden, and the player cannot work out the rest of the table. The first cell should always be shown. The chosen share of hints should be spread over the remaining cells.

Today GetRandomHints clears Items, adds count new Hint objects and then turns a share of them on. The share is count times HintPercentages(level) divided by 100, rounded. The level falls back to 0 when the enumeration value is out of range. Picks are made without repeats: each one draws from a list of the cells still off, using Utilities.GetNewRandom. Nothing treats position 0 specially, so a counting table can lose its anchor. I could patch the first cell on afterwards, but then it would quietly eat one of the drawn hints when a pick already landed there, or add one on top of them when none did. Instead I'll move the picking into a private ActivateRandomHints that takes a candidate list and a count. GetRandomHints passes all the items. A new GetRandomCountingHints sets item 0 active and passes Items.GetRange(1, count - 1) with count - 1, so the percentage applies only to the other cells. GetRange copies the list but the Hint objects are shared, so setting Active still reaches Items. That is probably fine if Hint is a class, but I should check.

For edge cases, count = 0 must exit early, because GetRange(1, -1) would throw. With count = 1, only the first cell is shown and activeCount rounds to 0. Callers that build counting tables still need to be switched over to the new method. A test should check that item 0 is always active. It should also check that exactly round((count-1)·pct/100) further cells are active, with no repeats, and that count 0 gives an empty list.